The self-test measurement writes the ALC_LOOP_BW and PFD_LOOP_POLARITY latches during setup, but it does not save them beforehand or restore them afterwards. Other latches touched by the test are put back. After the test runs, the instrument is left with modified loop bandwidth and PFD polarity, and this can affect later measurements or normal operation. Both latches should be restored like the others.

The measurement has a static latchList of "ACL: ..." latch names. A comment says a field sized from it at type load holds the saved values for those latches, so the values can be restored after the test. The setup code writes VCO_PRETUNE_DAC, OFFSET_FREQ_DIV_CNTL, ALC_PRETUNE, ALC_LOOP_BW, ALC_PRETUNE_DAC and PFD_LOOP_POLARITY. An existing comment admits that ALC_LOOP_BW and PFD_LOOP_POLARITY are left out of latchList, so they are never put back. That omission is the bug.

The least invasive fix is to append the two names to the end of latchList. The save-and-restore machinery probably loops over the list, and the storage is sized from it, so nothing else should need to change. I don't want hand-written save or restore calls for just these two, because that would split the logic. Appending keeps the positions of existing entries the same, in case any code indexes them. I'll reword the comment so it says these latches are now restored. A test should read both latches before the measurement, run it, and check they hold their original values afterwards. It should also check that the other listed latches are still restored.